The uplift cone methods form still takes its settings as PileAnalysisModule3.PileAnalysisSettings. The uplift settings it reads and writes are now carried by ExposureClassHelper, which other settings forms such as the CPT advanced tip form are moving to as well. The form needs to match so the project builds and loads and saves these settings consistently.

FRM_UpliftConeMethods fills its controls from an object passed ByRef in UpdateFRM and writes them back in GetFRM. It touches UpliftConeMethod (offset by one against MethodComboBox's index), UpliftDiameterMethod and UpliftDiameterLimit. Both routines are typed as PileAnalysisModule3.PileAnalysisSettings. The CPT advanced tip form is moving to ha.ExposureClassHelper for its settings, and other modules are retargeting types in the same way, for example EarthPressure.Soil and MOD_ConcreteCode.ConcreteCode. This form needs the same retyping. Only the parameter type changes, to ExposureClassHelper, and the body stays as it is. That assumes the helper exposes the three uplift members with compatible types, which I still need to confirm.

I use the unqualified ExposureClassHelper where the CPT form uses ha.ExposureClassHelper. I need to check that the name resolves from this file, through an import or the same namespace. Whoever calls UpdateFRM and GetFRM has to pass a value of the new type. Because the parameter is ByRef, a mismatched argument type could fail to compile or cause a copy-back conversion, so those call sites need a look. A test should check that the cone method, diameter method and limit round-trip through the form unchanged, including the minus-one index offset.